Upgrade costs come out too low, and by very different amounts from level to level. The game floors the growth factor (multiplier raised to level + 1) to a whole number before multiplying it by the base coin. For small multipliers this is severe: at 1.5 the first three levels cost 100, 200 and 300 instead of 150, 225 and 337. The cost should be the base coin times the full power, floored only once at the end. Then prices follow the designed curve and players are charged what the balance tables intend.

Right now the cost of a level is baseCoin × ⌊coinMultiple^(level+1)⌋. The power is cut to an integer before the base is applied. With a multiple of 2.5 that gives 200, 600 and 1500 for levels 0 to 2, because 2.5, 6.25 and 15.625 become 2, 6 and 15. The existing rule test actually locks that in and notes "not 250, 625, 1562". At 1.5 the effect is worse: 1.5, 2.25 and 3.375 become 1, 2 and 3. The first step then costs nothing extra over the base, and the curve turns linear.

The fix is to compute ⌊baseCoin × coinMultiple^(level+1)⌋, so the fraction is kept until after the multiply. I could round instead of floor, but integer coin values have always been cut downward, so flooring once at the end keeps that rule and only moves where it happens. I also want the product worked out at enough precision. coinMultiple is a float, and at high levels the power gets large, so I'll probably raise and multiply in double before casting to long. Otherwise float error could move a value one coin across the floor. Exact cases like 1.5³ = 3.375 must still give 337, not 338 or 336.

The job screen tests shift with this. Costs that used to land on round numbers now carry the lost fraction. The 23,040 row becomes 23,058 and shows as "23.05K". The 6,560 row becomes 6,568. The 9,850 row becomes 9,852, still shown as "9.85K". The "Max" state and the 200 and 400 rows stay as they are. From 30,000 starting coins, the remaining balance drops from 200 to 174. The row the player can't afford still plays no upgrade sound, and the sound count stays at 3. The knife unlock cost also comes from this path: the second knife's price goes from 500 to 700, so the coins left after buying the first drop from 500 to 300. Both knife tests need that figure updated.

Other places that read costCoin probably need a check too, such as offline earnings and anything that compares cost to balance for enabling buttons. A displayed cost that is higher than before could now flip a button to disabled where it used to be enabled. The job tests already assert which click is refused, so they should catch that.

The rule test should pin the formula with a multiple that exposes the difference. At 1.5 and base 100, levels 0 to 2 must give 150, 225 and 337. The comment should say the power is not cut first. The screen tests then confirm the exact coin totals, the abbreviated labels and the remaining balance from start to finish.